When contacts are changed on the VBFORM screen, those edits live in its PUBDataSet and never reach the host. The vendor-sync step only reads modified ALNETO_VENDOR rows from this form's own A6910F01DataSet. VBFORM's changed contacts need to go through the same processing, so both screens keep the host in step.

Right now ProcessALNETOChanges is Private. It walks Me.A6910F01DataSet.Tables("ALNETO_VENDOR").GetChanges(DataRowState.Modified). For each row it checks existence in PUB.dbo.ALNETO_VENDOR and sends the change over the ODBC command. VBFORM keeps its contacts in a PUBDataSet that has its own ALNETO_VENDOR table. The column names there probably match the ones this loop reads. Copying the loop into VBFORM would mean two copies of the same host-write logic to keep in sync. So I'd rather make the routine Friend and give it an optional DataSet parameter, defaulting to Nothing. Then If(DS, Me.A6910F01DataSet) picks the source, and existing callers behave exactly as before.

The loop body still uses this form's UiStatusBar1 and Application.DoEvents. Someone should check that this works when the call comes from VBFORM. GetChanges returns Nothing when no rows are modified. The callers probably guard against that already, and that still needs a look. A test should edit a contact through VBFORM and assert that the host row reflects the change.